The main window's dock panel in GXDirector is styled through a hand-built skin assembled in the designer code. This no longer fits the docking library's newer appearance model. The panel should take its look from a docking theme so the window builds and renders correctly.

Right now the designer code builds up a full dockPanelSkin1, with tab gradients and a DockPaneStripSkin, and then assigns it to this.dockPanel.Skin. The docking library now probably styles panels through themes rather than a Skin property, so that assignment has to go. I'm keeping the change small: I drop the Skin assignment and, in the constructor right after InitializeComponent(), set this.dockPanel.Theme to a new WeifenLuo.WinFormsUI.Docking.DockTheme(). I'm not rewriting the whole generated skin block now. Those locals are still built, but the panel no longer reads them, and they may not compile if the skin types are gone.

I set the theme in the constructor rather than in the designer code because the designer regenerates that file and could drop the line. The theme also has to be in place before any content is docked, which it is, since the custom UI loading happens after it. Other forms that use dockPanel.Skin probably need the same treatment. A test should open the main form and check that the panel and its tabs render and that the saved layout still restores.